Several deduction calculator overrides of GetDeductComponents copy the result into a local variable and return it on the next line. In some places this leaves stray blank lines. The return paths should be simplified without changing behaviour, so the calculators are easier to read and keep consistent.

In this file, three calculator classes in the BanCalculators namespace override GetDeductComponents(CalculatorOptions i). Each calls base.GetDeductComponents(i), stores the list in tDeductInstances, and returns it with nothing done in between. The local adds nothing and hides that these overrides are pure pass-throughs. I'll return the base call directly. I considered removing the overrides altogether, since they only delegate. I'm keeping them because other code or later work may rely on these being explicit extension points, and dropping them is a larger change than a cleanup.

The same pattern exists in sibling calculators. Some return Only_Dedcution_worked2(...) through a local, and the ZhuCalculators wall ones return rvtInstants.Cast<ModelInstance>().ToList() the same way. Those get the same treatment so the style stays uniform. Nothing is evaluated in a different order and no null checks are involved. The existing tests should still pass, with each override returning the same list contents as before.